The intro cutscene plays silently. Its emitter exists but has no event set, and nothing ever starts it. The intro should play its theme music when the cutscene's animation reaches the point where the theme begins, and before the cutscene finishes and hands off to the wake-up dialogue. A test should confirm that the theme actually plays.

Right now the intro test builds a `Game_CutsceneIntro` with a bare `StudioEventEmitter` that has no event path. It then steps the engine and sends "Finish", which ends the cutscene and runs the dialogue. Nothing on the cutscene triggers audio, so the theme never plays. The animation already drives the cutscene by sending messages like "Finish", so the natural hook is another animation-event method, "StartTheme", on `Game_CutsceneIntro`. It would play the emitter on that object. I'm choosing this over starting the sound in `GameIntro` when the cutscene activates because it keeps the timing under the animator's control, the same way the ending already is.

The test fixture needs the emitter's `Event` set to "event:/Intro" so the played path can be checked. After the sleeping player is active, the test sends "StartTheme" and asserts that `RuntimeManager.Played` contains an entry with that path. It then continues with "Finish" and the dialogue as before. The test stub probably records plays only when the emitter's `Play` goes through `RuntimeManager`. I need to check that, and whether an emitter with an empty event should play anything.